The game shop and level shop misbehave in their prop view. Clicking the fifth or sixth slot, which has no prop behind it, still changes the selection. In English the prop buy-count labels are not filled in correctly. Players should see the right counts in every language, and empty slots should do nothing.

In prop mode, `GameShop` and `LevelShop` fall through to `selectIco = 4` or `5` when the fifth or sixth button is clicked. The info panel then moves off the real prop, even though only four props are sold. The English branch sets `propName` and the tips but probably not `propNum`. The buy-count loop is bounded by `propName.Length`, which lists five names. That bound probably overruns or misreports the four counts. I'll make both empty slots return early and bound the loop by `propNum.Length`. I'll also give the English branch its own counts, matching the Chinese data rather than sharing a table.

In the existing upgrade test, I'll click `UpgradeButton5` and `UpgradeButton6` after the four real props and check that `showInfo[0]` still reads "变身雷神". A new English test opens both shops. It checks that the first four `propBuyCountLabelList` entries read X5, X3, X5, X2 and that `showInfo[0]` shows "Bomb ", with no exceptions.